The database provider classes under Model.Providers.Database refer to shared model types by short, partial names such as Users.UserInformation, PathElement, General and Document. Those names no longer bind reliably: the compiler either cannot tell which type is meant or may pick a different one, so the provider project stops building. I want every such reference to name its intended type in GartaNia.Fundamentals without doubt. Loading documents, templates, alerts and favourites must keep exactly the same results, including display names and tree and template paths. The provider layer must build again.

In this file, the document loaders fill each object from a data reader row. The creator, last-editor and publisher display names come from Users.UserInformation.LoadById, called with the provider, the user id and the name stored on the row. TemplatePath and TreePath come from PathElement.GetPathString. TemplatePath is only computed when the type is Enums.DocumentType.TemplateDocument. Otherwise it is String.Empty. Several smaller loaders further down fill only CreatedBy_DisplayName through the same user lookup. All of these calls use a partial name, which VB resolves against the enclosing namespace Model.Providers.Database and then outward, as well as against the imports.

That resolution depends on what else is visible. If another namespace or type called Users, PathElement, General or Document becomes reachable from this spot, the short name becomes ambiguous or binds to the wrong thing. The sibling providers show the same problem. In one, General.CorrectDateToDBDate needs qualifying. In another, the FillProperties parameter typed as Document has to become HierachyItems.Organization.Document, and Nodes.TemplateBase also needs qualifying. So the fix belongs to the whole provider layer, not to one file. I have not pinned down exactly which new name causes the clash. It is probably a type or namespace reachable through the imports or a nested namespace, and I still need to confirm which one.

I could add an Imports alias at the top of each file, or rename whatever collides. Renaming reaches beyond the provider layer and risks breaking callers. An alias adds one more name that can itself collide later. Writing the full GartaNia.Fundamentals.Model.Users.UserInformation and GartaNia.Fundamentals.Model.PathElement at each call site is verbose, but it cannot be misread. It also matches the style already used in a sibling provider, which writes GartaNia.Fundamentals.Enums.NodeType out in full. Only the qualifier changes. Arguments, order and what each result is assigned to stay as they are.

I am not qualifying Enums.DocumentType or Enums.NodeType in this file. They are probably not affected by the clash, but I should check once the build runs. If the compiler flags them, they get the same treatment. I also have to be careful that the fully qualified names point at the same types the short names did before. In particular, UserInformation.LoadById must still accept the three-argument form with the row name, and GetPathString must keep its five-argument form. A different overload would change behaviour without any error.

Besides this file, the same qualification goes into the other providers. These are the mail-list document query that converts dates with CorrectDateToDBDate, the favourite-template loader, the alerts loader and the plain document loader. The alerts loader also covers the CheckedOutTo and DeletedBy lookups, the Summary path for deleted items and the TemplateBase.IsTempleteFolderType check. I should also search for any other short Users., PathElement. or General. references in the provider namespace, so the build does not fail somewhere further along.

The first check is simply that the project compiles with no ambiguity errors. For behaviour, a test should load a template document and a plain document and confirm the results. The three display names should match what the user lookup returns for the stored ids. TemplatePath should be filled for the template and empty for the other document. TreePath should be the same string as before for both. A favourite-template load and a document-alert load should also return the same display names, and for deleted items the same trimmed Summary, as before.